Running the Webord.SendPurchaseOrder job always ends with exit code 0, even when the email fails to send or the purchase order id is 0. Whatever schedules the job cannot tell a failed send from a successful one. A failed or skipped send should end with exit code 1.

Today SendPurchaseOrder returns void. When the id is not null or zero, it prints the recipient and then prints the result of DynaOrdOutput.SendEmail. When the id is 0, it sends nothing. Either way the start's "Webord.SendPurchaseOrder" case returns 0 afterwards. The outcome of SendEmail only ends up on the console and never reaches the caller. I'll make the method return a bool: the send result when it runs, and false when the id is 0, since nothing was sent in that case. I'll keep the console output of the result. The start case then maps true to 0 and false to 1, matching how Webord.SendDdt already uses its `sent` flag.

I considered throwing on failure and letting the start turn the exception into exit code 1. That works for real errors, but an unsent email is an expected outcome, not an exception, so a return value fits it better. Other callers of SendPurchaseOrder probably ignore the result and can stay as they are, but they still need a check. A test should pin down exit code 1 for id 0, and 0 for a successful send if that can be arranged.